The InecoPay client shares one HttpClient across all instances. Before every POST and GET it sets the bearer token on that shared client's default headers. When two calls run at the same time with different authorization tokens, one call can overwrite the other's header. A request can then go out with the wrong user's token. Each request should always carry the token it was given, however many calls are in flight. This matters because payment operations must never be authorized as another user.

Right now `PostRequestAsync` and `GetRequestAsync` both assign `_httpClient.DefaultRequestHeaders.Authorization` and then call `PostAsync` or `GetAsync`. `_httpClient` is static and shared by every `InecoPayClient`, so that header is process-wide mutable state. Between one call's assignment and its send, another call can replace the token. The class comment already warns about this. Default headers are also not meant to be changed while requests are in flight, so the problem is more than a logical race.

The fix I want is to stop touching the client's defaults entirely. I'll build an `HttpRequestMessage` per call and set `message.Headers.Authorization` on it, then send it with `SendAsync`. For POST the message gets the same JSON `StringContent` as before. For GET it gets the URI with the query string that `Helper.ParamSerialization` produces, and as before a null request leaves no query. I don't want a lock around the header assignment: it would serialize all traffic and still rely on shared state. Creating a separate HttpClient per token would bring back socket exhaustion and lose the benefit of the static client. Per-request headers are the intended way to vary auth on a shared client. Both the POST and GET paths must change together; fixing only one leaves the race. The class comment should be updated to say the header now lives on each request. Any other caller that still writes to `DefaultRequestHeaders` probably needs a look too.

A test should fire many concurrent POST and GET calls with distinct tokens against a stub handler. It should assert that each outgoing request's Authorization header matches the token passed for that call. It should also check that the shared client's default Authorization stays unset.